Focusing the camera on a city node always plays that node's reveal animation, even when the node is still hidden. A hidden node should not appear to be revealed. It should stay hidden until it is actually unlocked, so players don't see content they haven't reached.

Today FocusOnCityNodeCommand moves the camera to the node, using its level button if it has one and otherwise its building. It then always yields on _cityEngine.PlayRevealNodeAnimation(nodePath). Nothing checks whether the node is hidden, so any focus, including one aimed at a still-locked node, plays the reveal. The camera move itself is fine. Only the reveal is wrong.

The simplest fix is to guard the animation with _cityModel.IsHidden(nodePath) and leave the focus part alone. Callers still get the camera move, and the reveal happens only for a node that is no longer hidden. I could make PlayRevealNodeAnimation itself refuse hidden nodes, but other callers may rely on it. Keeping the decision in the command also keeps the engine purely visual. I'll update the class summary to match. Other callers of the command still need a look to confirm none expect a reveal on a hidden node. A test should show that focusing a hidden node moves the camera without revealing it, and that a visible node still plays the reveal.